Reading DocumentType on a form schema in the Pribevio form infrastructure is broken for our own forms. The switch in that getter still lists the NDFL form types (2‑NDFL, 6‑NDFL, primary accounting documents and so on), so any FSS form type, such as Pribevio4, the benefit registers or POVED, falls into the default branch and throws. Every FSS form type needs to resolve to its stored document type. All the register forms should share the registry document type, and any form type still left unmapped should keep failing loudly rather than getting a silent default.

Today the DocumentType getter switches on this.FormType and names every case and every result through the qualified Repository.Enums path. The cases are the NDFL set: f2ndfl_first and f2ndfl_second go to F2ndfl, a group of application-like types plus fregister share F2ndflApplication, and the rest map one to one onto Foktmo, the 6‑NDFL types, the primary accounting document family, F2ndflPackage and F6ndflOther. The default branch throws, and the comment says so on purpose. None of these names belong to the FSS form set this namespace describes, so every real Pribevio schema ends up in the throwing branch.

The cause is that the mapping was never rewritten for the Pribevio FormType enum. The related interfaces, IPribevioFormInfo, IPribevioReportingInfo and the facades, all take FormType from LANBEREL.Pribevio.Repository.Enums. The switch has to speak in those terms. I will list Pribevio4, POVED, IncentivePayments, PvsoNotice, ReestrPosobPoPogr, ReestrDopOp4Day, InsuredPerson, MismatchInfo, ConfirmationRequest, the payment status, notice and response types, EventLife, ApproveSocialAssist and their result types, and the NoticeTermination pair, each mapped to the DocumentType value of the same name. The six registers, ReestrBirthOfChild, ReestrCareOfChild, ReestrTemporaryDisability, ReestrPregnancyAndChildbirth, ReestrEarlyPregnancy and ReestrProfTrauma, all fall through to one RegistryInfo. I will update the header comment so it names RegistryInfo as the shared target instead of F2ndflApplication.

I am keeping the switch with a throwing default and not swapping it for a dictionary or a default value. The existing comments state the contract outright: a new enum member must get a case, or reading the property throws. A silent fallback would store documents under the wrong type and the mistake would only surface much later. I also considered reading the value from IPribevioFormInfo.DocumentType, but the schema getter works from FormType alone, and I do not want to add a dependency on a form lookup just to get a constant. I will write the cases with unqualified FormType and DocumentType names. That assumes the file imports LANBEREL.Pribevio.Repository.Enums, so I need to check the usings and add the import if it is missing. I also need to make sure no other FormType or DocumentType in scope makes the names ambiguous.

There are a few edge cases. ReestrPosobPoPogr and ReestrDopOp4Day look like registers by name, but they have their own DocumentType values, so they must not be folded into RegistryInfo. Any FormType member I leave out will still throw, so I should compare the case list against the full enum rather than trust my memory of it. Documents are stored with their type cast to a byte, at least in the document mapper I know of, so the DocumentType values I return probably have to stay within 0 to 255. That is worth confirming on the enum.

Other places probably still hold NDFL-era names: form info registrations, resources and anything else that switches on the old enum. The unseen files in this change likely cover some of that. I still need to search for remaining references to F2ndflApplication and the f2ndfl form types in this project so nothing keeps compiling against the wrong enum.

A test should loop over every value of the Pribevio FormType enum, build a schema for each, and assert that reading DocumentType does not throw. That catches a future enum member that is missing a case. It should also pin down the specific targets: all six registers give RegistryInfo, ReestrPosobPoPogr and ReestrDopOp4Day give their own types, and a sample of the one-to-one cases such as Pribevio4 and NoticeTerminationResponse return the matching value.